At the till, several totals come out wrong as soon as a line has a quantity other than one. When a client-type price applies, the line amount is set to the unit price instead of the price for the whole quantity. The product-discount amount ignores quantity too, and unit surcharges use the quantity of whichever row is selected, not the line being priced. On top of that, client discounts ending on their last day stop applying once the day has started. Tickets and reported discounts must match what the customer is actually charged.

The pricing routine walks the sale grid by the index ligne and rewrites Montant, PU, art_puvttc, Remise and mt_remise for that row. In the client-type price branch it puts the unit price pu straight into Montant, PU and art_puvttc. It never looks at Qté, so a line of five items shows the amount for one. The same pu also drives the running minimum kept in zero. That value probably exists to spot negative lines, and it then compares a unit price where a line amount is wanted.

To fix that branch, I compute the line amount as pu times the Qté of row ligne. I round it to two decimals with MidpointRounding.AwayFromZero, the usual till convention, rather than the banker's rounding that decimal rounding uses by default. That amount goes into Montant and feeds the zero comparison. PU and art_puvttc keep the plain unit price, because later steps treat art_puvttc as a per-unit figure.

The product-discount block writes mt_remise as art_puvttc minus resultat. Its own comment admits this is not multiplied by quantity, while the later client-discount block does multiply. I make it Qté times art_puvttc minus resultat, so both blocks report the discount in the same unit, and I rewrite the comment to match. I do not divide resultat instead. The rest of the block treats resultat as the line total, so the subtraction only makes sense against the full gross line.

The client-discount date test compares rc_debut with dt_debut.Date but compares rc_fin with the full dt_debut. An end date stored at midnight is therefore already in the past by morning of its last day. I compare rc_fin with dt_debut.Date as well. The empty-start shortcut stays as it is, and an end date that carries a time later in the day still matches. I also fix the comment that describes the old asymmetry.

The unit surcharges are the last problem. These are the family fam_majoration_unitaire, the article art_majoration, and the fm_unit case, and each multiplies by ActiveRow.Cells["Qté"] while writing everything else into Rows[ligne]. When the routine recalculates a row that is not selected, for example every line after a client change, it borrows another line's quantity. If nothing is selected, ActiveRow is probably null and the call throws. I could make ligne the active row before computing, but that would change the selection as a side effect and be fragile. Reading Qté from Rows[ligne] at each of these sites is the consistent fix. I will search the rest of the routine for other reads of ActiveRow inside this per-row loop. The Convert.ToDecimal calls on Qté still need a look: an empty or DBNull cell may make them throw or give zero, and negative quantities for returns will now make mt_pu negative and pull zero down with them.

Tests should set up two lines with different quantities and select the other line, then check that each surcharge scales with its own quantity. They should check a client-type price with quantity 3 and a unit price whose product lands on a half cent, confirming it rounds away from zero. They should check that mt_remise in the product-discount path equals quantity times the unit price minus the line total. Finally, they should check that a client discount whose rc_fin is today at midnight still applies to a sale made in the afternoon, and not to one made the day after.